The easing in UpdateCarPosition copies speed into a throwaway local named t, so a reader has to map t back to speed before the formula and its comment make sense. The code should compute the same speedFactor, readably, with no change to how the car moves.

Right now UpdateCarPosition assigns speed to a local t, computes speedFactor as t*(2-t), and adds speedFactor + 0.5 times carSpeedScaleFactor and Time.deltaTime to the x position. The local adds no meaning. It only aliases speed, and the comment above it talks in terms of t even though the worked example talks about speed. I'll write the formula directly as speed*(2-speed) and reword the comment so it speaks of the 0..1 speed. The worked example stays as it is, since 0.5 still gives 0.75.

This is a pure readability cleanup, like the other tidy-ups going in alongside it: inlining the InverseLerp result, dropping the increaseScore temporary, and renaming to timeSinceLastCrash and perfectTarget. No edge case changes, because the arithmetic is identical. The zero-speed floor of 0.5 and the jump handling below stay untouched. A test should pin down that the position step for a given speed and deltaTime is unchanged, for example at speed 0.5 giving 1.25 times carSpeedScaleFactor per second.